In gauge mode, the auto-step setup changes the range config it is handed as a side effect. The range limits on that config come back 100 kPa higher. If the caller then saves the config, the stored range drifts, and calling the setup twice on the same instance adds the offset twice. A gauge auto-step over a range should control to its evenly spaced points in turn, and the stored config should be left untouched.

Today, when PressureType is Gauge, the code adds 100 to config.RangeLower_kPa and config.RangeUpper_kPa directly on the object passed in. It then converts those fields into Lrv and Urv in the controller's unit, rounded to its display decimals. The old comment admits the mutation: a second call on the same instance adds the offset again. The gauge range is stored 100 kPa below the setting, probably by SetAutoStepOption. That means the 100 only needs adding for this computation. It should not be written back to a config the caller may persist.

The fix is to copy the two limits into locals, add 100 to the copies in the gauge branch, and feed the locals into ConvertFromKPa. I could clone the config instead, but only two doubles are involved, so locals are simpler and can't leak. The rounding, the clamp against setpointRangeInfo.Lrv, and the point filter below stay as they are. A test should run a gauge auto-step in kPa over 30–120 with four points and expect targets of 30, 60, 90, 120 in turn. It should also exit cleanly by stopping, exiting and venting. Checking that the saved option's range is unchanged after setup would also be worthwhile.